Several methods in the MivoLio shared classes use local variable and parameter names that are cryptic or misleading, such as `stcc` for a delete-status check. Rename them to say what they hold so the delete and query logic reads clearly. Behavior must stay exactly the same.

In the method that soft-deletes an online menu time, the code runs an UPDATE setting status_delete_menu to '1' for the given menuTimeId. It then reads that column back into a string called `stcc` and sets shared.Message to "success" when the value is "1". The name `stcc` says nothing about what it holds. The same pattern appears in the whole-menu delete, which reads online_menu.status_delete_menu.

I'll rename `stcc` to `statusDeleteMenu` in both places. This matches the column name, so anyone reading it sees the link to the query. I'm leaving the SQL alias `cc` and the field lookup alone, because changing them would mean editing both the query text and the lookup argument for no clarity gain.

The same clean-up pass covers a few other spots:
- Misleading parameter names like `menu_id` and `menuId` that actually carry a menu_time_id become `menuTimeId`.
- A loop variable and a switch result get meaningful names.
- Some `ret` temporaries that are returned immediately get collapsed into the return.

Since the SQL strings and comparisons stay the same, the only check I need is that the code compiles. A test that deletes a menu time and expects "success" should still pass without changes.